Several test classes each carry their own copy of the same reflection helpers for reading and writing private serialized fields on game components. CoreUtilsTests has its own Get and Set, and the HUD test classes have Field, SetField and a prefab-building helper. The copies differ only in name, so tests read inconsistently, and any fix to one copy has to be repeated in every class. The tests should use a single shared way to reach private fields and to instantiate UI prefabs, and each class should drop its local copies. No test should change what it checks.

CoreUtilsTests declares a BindingFlags constant, Private, which combines Instance and NonPublic. It also declares two static helpers. Set calls GetField on the target's runtime type and assigns a value. Get<T> reads the field back and casts it. The tests use these to reach serialized fields that EngineHost.FillSerializedFields populates, such as _price on MarketShoppingRow, _quantityField, _contentIsCurrency and _initialValue on QuantityWidget, the date and weekday texts on TimeDisplay, and _theme and _slots on GridShapeWidget. HudTests and HudPanelTests hold near-identical copies named Field and SetField, plus a Build<T> that instantiates a prefab from EngineHost.BuildPrefab. The cause is plain duplication: every test class that touches private state grew its own helpers.

I'm moving these into one internal static class, Fields, with Get<T> and Set, in a new shared test file. Prefab instantiation goes into Prefabs.Instantiate<T> in the same file, and a Buttons.Click helper goes there too. I'm not making each class inherit from a common test base class. The classes already carry [Collection("Engine")], and static helpers keep them independent without forcing an inheritance hierarchy onto xUnit fixtures. Once the shared file exists, CoreUtilsTests no longer needs System.Reflection. I'm deleting its constant and both helpers and changing each call site to the Fields.Get or Fields.Set form with the same arguments. Nothing about what the tests assert changes.

One edge case carries over as it is. GetField with these flags only finds fields declared on the runtime type itself, not private fields inherited from a base class. This works today because every field used here is declared on the concrete component. I'll note that limit in the shared class's doc comment so nobody is surprised later. A misspelled name still fails with a null reference rather than a clear message, same as before. The prefab helper also adds an Image to each GUIButton's _outlineBorderRect, matching the game's button prefab. That is new behaviour for the HUD tests, and it probably matters only where button ripples run.

The HUD test classes need the same cleanup. Their private helpers go, and their calls become Fields and Prefabs. Other test files that hold similar copies still need a look. No new test is needed, since this is a refactor. The existing tests should still pass unchanged: the price formatting cases, the quantity widget's currency handling, the time display strings and the grid shape slots. That shows the shared Fields helpers behave exactly like the local ones.